The loading tests check which scenes are up through `Engine.LoadedScenes`. That does not fit a setup where a level loads alone and its UI scene comes in on top. The tests should confirm the main level and its matching UI from what is actually live in the game, so they stay meaningful.

Right now the `Scenes()` helper in LoadingTests joins the names from `Engine.LoadedScenes`, so expectations read like "Map,MapUI". I want the check to come from the live game state instead. The level loaded alone is `Application.loadedLevelName`. Each UI scene can be recognised by its root object: CorridorUI for CorridorUI, MapModel for MapUI, and LevelUI for GameUI. The existing `Find`, which searches `Engine.Live()` by name, already handles that lookup. So the helper builds the level name and then appends the UI scene names whose root objects are found, in a fixed order. This keeps the existing string-comparison assertions in the file working without rewriting each one.

One edge case is that more than one UI root being live at once would show up as several suffixes. That is arguably useful to catch. The LevelTests and CorridorTests assertions that compared against the joined scene list need the same idea inline: check the level name and that the expected root object exists. Other callers of `Engine.LoadedScenes` probably need a look too.